The mini-game's round-message code is cluttered with explicit casts on fields of the bonus response: the additional values dictionary, the additional icons array, the icons and zIcons collections, and the step values. Those fields already carry the types the code needs, so the casts add nothing and make these expressions hard to read. They also mean that a later change to a field's type could surface as a runtime cast failure instead of a compile error. I want this code expressed directly against the typed fields, with exactly the same restore, intro, round and finish behaviour as today.

In CreateRestoreMessages, the code looks up the intro-round user selection by casting bonusMessage.additionalValues to Dictionary<string, object>. It then checks additionalIcons for null and non-empty through an object[] cast, and maps the icons to ints through the same cast. The intro message casts icons to IEnumerable before Cast<object>, the first round casts _steps the same way, and the finish message pushes zIcons through object[] and IEnumerable before OfType<Dictionary<string, object>>.

These casts look like they date from when the response fields were loosely typed. Since nothing else in the project has to change for this to build, CommonResponse probably already exposes additionalValues as a dictionary, additionalIcons as an array and icons and zIcons as enumerables. That is worth confirming before I drop each cast, because .Length on additionalIcons and the indexer on additionalValues only compile if those declared types hold. Where a cast merely restates the declared type it is pure noise. Removing it lets the compiler flag a mismatch if a type ever shifts, instead of a runtime cast failure.

I could swap the hard casts for `as` or pattern matching, but that would add null paths and branches these methods do not need, and it would quietly change behaviour on a type mismatch. Plain removal keeps the code closest to what it does now. I am leaving the long fully-qualified System.Linq.Enumerable calls alone; turning them into extension-method syntax would be a wider edit than this task asks for.

The semantics should not change. The null check on additionalIcons stays ahead of the Length check, System.Convert.ToInt32 still converts the selection value and the icon ids, and OfType still filters zIcons to dictionary entries before reading FinishMessageValueKey, so non-dictionary elements are skipped as before. The only possible difference is in error cases, where a hard cast could have thrown on an unexpected runtime type. Tests should pin this down: restoring with a known additionalIcons array yields the same _failCount and _currentStep, _maxFailCount comes from the selected intro value, and the finish message maps positive values to DimWinState and the rest to DimLoseState.